Two local variables in the troop building panel have names that contradict what they hold, which makes the code misleading to read and easy to get wrong later. One holds the production quantity chosen on the training slider but is named as if it were an instant-upgrade cost. The other holds a cost panel's width plus layout spacing but is named as a height. The names should describe the values they hold, with no change in behaviour. Similar misnamed locals in other panels are being cleaned up as well.

In the instant-train label code, `GetProductionFromSlider(trainingSlider.value, productionCapacity)` returns a production quantity. That value is stored in `instantUpgradeCost` and then passed to `GetInstantUpgradeCost`. So the code reads as though a cost is handed to a cost function. That invites someone to drop the call or to pass the wrong thing. Renaming the local to `productionFromSlider` matches the function that produces it and makes the conversion into a cost explicit at the call site, in both the Wall/Factory branch and the other branch.

In the cost-line layout loop, the value is `spacing` plus the `RectTransform`'s `rect.width`. It is added to `rowWidth`, and when `rowWidth` exceeds `currencyRequirementPanelWidth` the running width restarts at that same value after `AddNewCostLine`. Everything about it is horizontal, so `height` is plainly wrong. I'll call it `panelWidth`. I'm keeping both the accumulate step and the reset to the overflowing panel's width exactly as they are. I'm only renaming, not restructuring, because the existing comments about slider ordering and reparenting before reading spacing still hold and depend on statement order.

The other renames follow the same idea. `companyDestroyedText` becomes `outcomeText`, since it covers both attacked and defeated. `timeRemaining` becomes `elapsedTime` in `MarchProgress`, where it is now minus the stage start. `locked` becomes `purchases` in the shop. None of these changes any expression, so no new test is needed. Existing behaviour for label text and row wrapping should come out identical, and a quick compile plus a glance at the panels is enough.